When several sync items are applied in one pass, the data model is only committed if the last item in the loop reports success. If an earlier item succeeds and a later one fails, the good changes are never committed. The model should be committed whenever any item succeeded.

In the inner loop, valueOfReturnFlag is set for each item processed, and for ACTION_ADD it is forced to true. After the loop ends, executive.Service.commitDataModel() runs only if valueOfReturnFlag is true. Because the flag is overwritten on every pass, it only reflects the final item. So a success followed by a failure skips the commit, and the earlier success is probably lost from the model.

I'll add a separate boolean, declared next to the FK-constraint tracking variables and initialised to false. After each item's result is settled, including the add override, I OR the result into it. The commit check then tests this accumulated flag. I'd rather not change how valueOfReturnFlag itself is set, because other code in the loop probably still depends on its per-item meaning. A test should run a batch where an early item succeeds and the last one fails, and check that the commit still happens. It should also check that a batch where every item fails does not commit.